The shared media detection code no longer builds against the current media object model and logging library. It still refers to detection outcomes named Failed and Success, and its event definition references are ambiguous between two namespaces. The code needs to compile and behave as before. A file that cannot be read, or that has no usable tracks or no positive duration, should end up marked Invalid. A file that is fully detected should be marked Valid. Callers and tests depend on those outcome values, so the marking has to be right.

Right now `DetectInternal` creates the `MediaFile` with `DetectionResult.Failed`, the "assume failed" default. Every early exit depends on that default: a constructor exception, no tracks, or no duration all return the record with that value and nothing else is set. `FillMediaFile` sets `DetectionResult.Success` only in the branch that logs `EncoderPackagerShared_MediaFile_EndDetection`. The `DetectionResult` type that callers now check probably lives in `Talmevel.Shared.ObjectModel.V1.Sessions.Streams.Media` and has `Valid`/`Invalid` in place of `Failed`/`Success`. So I am keeping the logic exactly as it is and only mapping the names: Failed becomes Invalid, Success becomes Valid. I am also updating the comments so they describe the new values. Because the default still carries the failure outcome, every early exit keeps returning an Invalid record.

The `EventDefinition` references probably resolve to more than one type, since both `Talmevel.Log.Application` and `Talmevel.LoggerLib` are imported. I don't want to drop the `Talmevel.Log.Application` using, because other types from it may still be needed. A using alias that pins `EventDefinition` to `Talmevel.LoggerLib.EventDefinition` is the narrowest fix. The sibling detection file needs the same alias. The events this file logs need to be declared on the LoggerLib `EventDefinition`, and I will do that in a partial class.

A test should use a throwaway file that the detector can't handle, for example a small zero-filled .mp4 on a machine without the native detector. `MediaFileDetector.Detect` on that file must return `DetectionResult.Invalid`. Constructing `MediaDetector` on the same path should throw a `MediaException` whose inner `COMException` carries the expected error code.